The Mroczni skill tree can sacrifice a selected unit, but no test covers it. A regression in any of its effects would go unnoticed: the gold reward, the future wood and iron, the army's soul multiplier, the unit's level reset, the supply cost, or the army bonus shown on screen. The wanted outcome is an automated check of the whole flow through the game's UI commands.

The sacrifice works through the same click-driven commands the other tree tests use. In this file a test builds a map, confirms the turn start, waits, learns tree nodes with the Naucz helper, and then checks the state on Gracz and the armies. I follow that pattern. I start on Mapa(1), wait 40 ticks so the armies exist, and give mroczniDrzewo 3 points. I learn nodes 1, 2 and 3, then click 2.5 3.5 and wait one tick. Asserting siłaJednejWoli equals 3 confirms the tree really took hold before I test anything else. If that fails, the sacrifice assertions would say nothing useful.

Next I take the third unit of the first army and record its liczebność, the gold and the supply. Then I click oddzial[2] and poswiecenie. The test then pins down each effect. Gold rises by 25. przyszłeDrewno plus przyszłeZelazo equals the unit's headcount, summed because I probably shouldn't fix how it splits. mnoznikDuszy equals 0.01 per soldier, compared to 4 decimals to allow for float rounding. The unit's level drops to 0. Supply falls by the headcount. Finally Pokaz() must show "bonusArmii: " with the multiplier, so the UI is checked too. No production code needs to change.